The UI tests can check clearing and copying a results table, but nothing checks what the Print button actually puts on paper. We want a test that prints a tab's table and asserts on the resulting text (header, settings, formula, row values), so regressions in the printed report are caught automatically.

The Ui test module already drives the form through Run and watches dialogs, but printing goes to the default printer and leaves nothing the test can read. The README's setup uses a PDF printer as the default, which probably writes files into a PDF folder under HOME. So I can snapshot the existing *.pdf files there, run the print action through Run, and poll until a new file appears. I'll poll every 500 ms and give up after 60000 ms, then assert that a file was found. After it appears I'll sleep another second, because the file may still be being written. Then I'll run pdftotext with -raw, writing to standard output, and return that text.

Comparing against the earlier file list, rather than taking the newest file, stops leftovers from earlier runs from being mistaken for this print. The folder is created first so the file listing does not fail on a fresh machine. A test can then print the Dispersion tab and check for the title, the Melviza settings, the mode, the formula and a computed value such as 5.33437.